After I execute, undo or redo a diagram operation that goes through the update-properties execute helper, the properties of the current selection can show stale values. They seem to be refreshed at the wrong point in the step. The displayed properties should reflect the state after the change in each direction.

Create builds a WrappedExecuteHelper from two wrappers. Each wrapper calls t.Execute(diagram, ...) with UpdateProperties in one slot and the identity x => x in the other. The comment says there is one refresh in each direction and the other side of each step is a no-op, and that pairing is right. The trouble is where the refresh sits. In the first wrapper UpdateProperties is in the first slot, and in the second wrapper it is in the second slot. I think that places the refresh on the side of each step where the model has not changed yet, so the selection properties read their values too early. I still need to check the parameter order of Execute and of the WrappedExecuteHelper constructor to confirm this.

The smallest fix is to swap the two wrappers. The first then gets x => x, UpdateProperties and the second gets UpdateProperties, x => x. Each direction keeps exactly one refresh, and the comment stays true. This touches nothing else, and neither allowMerge nor rootTransaction changes. A test should change a property on a selected item, then execute, undo and redo. After each step it should check that the properties exposed through SelectionModel match the item's actual values. Merged transactions deserve a check too.